The report viewer code has a number of misspelled identifiers. Examples are a local holding the joined load-error messages, the delimiter character and the "assignment occurred" flag in the attribute-parsing routine, and in the related viewer code a private field, a local flag, a caught exception variable and two private method names that misspell "parameter". These typos make the code harder to search and read, and easy to copy into new code. The names should be spelled correctly and behaviour should not change: the same parsing results, the same warnings and the same messages as today.

This file has a handful of misspelled local names. In the image-loading routine, `newExceptionMesage` collects the error messages joined by "\n" and is passed into the `Exception` that becomes a `FileLoadError` warning. In the attribute parser, `delimeter` is the space character. It is compared against `startTag`, `endTag`, `assignment` and `decorator`, used to split the line, and checked while walking each token. `assignOccured` marks when a character belongs in the value. None of these is wrong in behaviour. The problem is only readability and searchability: someone grepping for "delimiter" or "occurred" won't find them.

Every one of these is a local variable, so renaming stays inside its method and cannot affect callers. I rename each declaration and every use together. For `delimiter` that means the guard condition, the `Split` call, the check at `attribute.Length + 1` and the branch inside the character loop. For `assignOccurred` that means the three assignments and the `if` that appends to `value`. If I miss one, the build breaks, so the compiler catches any incomplete rename. I leave the logic alone, including the odd `||` in the null/empty guard and the `beginFound != false` style. Tidying those is a separate decision and would change or risk behaviour, which this cleanup is meant to avoid.

The companion viewer code needs more care, because some of its names are members rather than locals. `_useFirtReportParameter` is private and only reached through the `UrlReportUseFirstComponentListParameter` property, so renaming it is contained. `allReportParamsSatisifed` and the `enginee` catch variable are locals. `SetAdhocReportDataSourceAndParamaters` and `GetDefaultSupportedParamterTypes` are method names, so every call site in the project has to move with them. I'll search the whole solution for the old spellings, including any reflection-based or string-based lookups, which the compiler won't catch. The first is declared private and the second is probably private too, which keeps the blast radius small, but I still need to confirm nothing outside the class refers to them.

I'm choosing a rename by hand over leaving the names alone or adding aliases. Aliases would keep the misspelling alive, and for locals and private members there is no compatibility reason to keep it. A search for the old spellings after the edit should return nothing in these files.

Tests should show that behaviour is identical. For the loader, a failing image load should still produce a `FileLoadError` warning whose message is the failures joined by newlines. For the parser, a tagged line with a decorated attribute value should still yield the same extracted value. A case where the token after the assignment starts with a space should still be rejected, because the check at `attribute.Length + 1` against the delimiter is unchanged. Beyond that, a clean build across the solution is the main guard.